When a mediation case's saved settings file is corrupt or unreadable, ensuring the case quietly gives it a fresh number and overwrites the file, and the existing data is lost. The error should reach the caller instead, so that stored case records are never silently discarded.

TryLoadCase catches failures and returns null for a corrupt or unreadable file, the same as when the file is missing. EnsureCase cannot tell those cases apart. It takes null as "no record", allocates a new number and writes over whatever was on disk. I want to keep TryLoadCase lenient, since other callers probably rely on it returning null. Only EnsureCase should change. When TryLoadCase gives null but caseId is non-blank and the file at CasePath exists, I read and deserialize the file again without the catch. Any exception then reaches the caller. If deserialization returns a record, the usual number check applies.

The comment in TryLoadCase has to say this instead of promising an overwrite. The other copy of MediationStore needs the same guard. A test should corrupt a case file and confirm that EnsureCase throws and leaves the file unchanged. A missing file should still get a fresh number.